The fight tests only drive the boss through its phases and the player's knock-down. Nothing checks, in the real Law arena, that the player's first slash actually starts the boss fight, or that Law then fires using the attack pattern its patterns file names. Nothing checks either that a sword swing in close combat hits with the close-combat slash's properties instead of the sword's own damage. Both are easy to break without anyone noticing, so both need coverage from the player's side, with a gamepad driving the input.

Right now the only test in this class that uses a gamepad builds its own local InputDevice and attaches it. The new tests need the same device, and they also need a helper that presses the slash button, which is Action3. So I'm moving the pad up to a readonly field on the test class and adding a Slash helper. It sets Action3 true, steps the engine once, releases the button and then runs for about 1.5 seconds so a swing can finish. Because the first press only draws the sword, each new test calls Slash twice.

For the fight-start test I load a practice arena and subscribe to the AI controller's OnPatternChanged to record pattern names. I also count activated projectiles whose owner is Law, through GameEventManager.OnProjectileActivated. Before any slash, five seconds of idling should produce only "BasicIdle". After the real slash, I run until a shot appears and then require that "ShootPatternEasy1" was played. This replaces a narrower controller-level check elsewhere, which asserted the pattern by the controller's currently played pattern. Counting shots proves that something was actually fired, not just that the animator entered the right state.

For the close-combat test I load the arena with a Big sword and 10 HP and start the fight. I put Law inside the sword's range by sending OnTriggerEnter to the player's SwordColliderTest child. After the real slash, HP should be 9.5. That is the light hit of SwordAttack1CloseCombat, and it shows the sword's own Big damage was not applied. The test depends on the scene setup: how Arena.Load and Arena.Fight build the scene, and that a SwordColliderTest child exists on the player. I still need to check both. The knock-down test keeps attaching the shared pad, so its behaviour stays the same.